When the mapper types a MongoDB value, a GUID stored as BSON binary data with a UUID subtype comes back as Binary, not Guid. UUID fields should be typed as Guid so they carry through the migration as identifiers. Ordinary binary data should still map to Binary.

The mapper runs through a chain of type checks in a fixed order and returns the first match. IsBsonBinaryData sits near the top. The IsGuid check comes much later, after ObjectId. A BSON GUID is binary data with a UUID subtype, so IsBsonBinaryData is already true for it. The method returns Binary, and the Guid branch can never be reached. I could tighten the Binary check to exclude UUID subtypes, but that repeats what IsGuid already knows. The simpler fix is to move the IsGuid check up so it runs just before the Binary check, with a short comment on why the order matters. Nothing else in the chain depends on where the Guid check sits, so the later branches keep their order.

The tests should pin down both sides of the split. A BsonBinaryData built from Guid.NewGuid() with GuidRepresentation.Standard must map to Guid. Plain byte-array binary data must still map to Binary. Together they guard against the order being undone later. Legacy UUID subtypes are a likely edge case. Whether IsGuid covers them depends on the driver, so that probably needs a check.